The gain controller exposes its current adaptive gain as a property named GetGainDb. That reads like a method call and does not fit the usual property naming. I want it renamed to GainDb so callers, including the tests, read naturally. The related level code also carries redundant casts that should be tidied. Behaviour must stay exactly the same.

GainController keeps its running gain in an auto-property, GetGainDb, with a private setter. Process reads and writes it. When adapting and the level is above -60 dB, it moves toward a clamped target, at 0.15 when the target is lower and 0.02 otherwise. It then converts the gain to a linear factor with Math.Pow(10, gain/20). The "Get" prefix is only a naming slip, so I'm renaming the property to GainDb. I'm not adding a getter method, because a property is the idiomatic choice here. Every use inside Process changes with it, and external readers must follow. The test that asserts the gain lands between 17 and 18 dB after 200 quiet frames is one of them. Other callers in the project probably need a search.

While I'm here, LevelMeter.MeasureLevelDb casts both operands to double when squaring a sample. One cast is enough, because the other short is promoted anyway, so the sum is numerically identical. The existing tests should keep passing once they read GainDb instead of GetGainDb. These include the gain range check and the -6.02 dB reading for a constant 16384 magnitude. That -6.02 dB check is the one that confirms the meter math did not shift.